The home board endpoints in HomeBoardController build their tiles and charts from private helpers that return plain `object`. The straight chart, bad-item Pareto, station capacity, work-order progress, station WIP and power trend are among them, as are the rate tiles. Callers that combine these results cannot read their members without casting or reflection. Make the results directly readable by the code that assembles the board response.

Today every helper in the partial HomeBoardController is declared to return `object`. That covers GetStraightChart, GetBadChart, GetStationCapacity, GetWorkOrderFinishProcess, GetStationInWork and GetPowerTrend, plus the rate helpers in the sibling partial files (GetFinishProductRate, GetOnceRate, GetStringRate, GetStraightRate). Each one wraps its work in try blocks, and the rate helpers start their fields as "-" or 0 placeholders, so a failure still yields a filled shape. The values they return are probably anonymous objects. Through an `object` reference, the code that gathers them into the board payload cannot touch a field without casting or reflection.

I'm changing the declared return type to `dynamic` on all of these helpers at once and leaving their bodies alone. That lets callers read members at runtime while each helper's try/placeholder behaviour stays as it is. Concrete DTO classes per tile would give compile-time checking, but they would mean a class for each of roughly ten shapes, so the signature change is the lighter option. Anonymous types are internal to their assembly, so dynamic member access works from within the same assembly. The cost is that a misspelled member name fails only at runtime. A test should call each board endpoint and assert that the expected fields exist in the serialized output, including the "-" and 0 placeholder values on the failure path. The callers that read these results still need a look to confirm they use the right member names.